The add-in code carries redundant noise: a pointless cast of ActiveExplorer() to Outlook.Explorer, and a temporary variable that only holds a value before returning it. This is a cleanup pass across several files. The goal is simpler code with no change in behavior.

In the email-selection check, currentExplorer is assigned with "as Outlook.Explorer" on the result of ActiveExplorer(). That method already returns an Outlook.Explorer, so the cast does nothing. Removing it cannot change whether currentExplorer is null. A null explorer still reaches the null test below, which shows the warning. Further down, the result of task() goes into a local only to be returned on the next line. Returning task() directly gives the same value with one less name. I leave the second ActiveExplorer() call for currentFolder alone. Reusing currentExplorer there would be a separate decision and is outside this pass.

The same kind of cleanup applies to the other files: returning values directly, dropping redundant casts and aliases, and removing a stray semicolon. Behavior has to stay the same. There is no new logic to pin down, so the existing tests should pass unchanged. A build and a quick manual check of selecting an email with and without an open explorer is enough.